The codebase carries explicit casts that add nothing, such as `(int?)null` in conditional expressions. They clutter the code and trigger redundant-cast suggestions. Remove these casts where the compiler can infer the type, and leave behaviour unchanged, including the maintenance year filter.

In the maintenance view model, `year` is declared as `int?`. It takes `years[SelectedDateFilterIndex - 1]` when the index is greater than 0 and no more than `years.Count`. Otherwise it is null. The `(int?)null` branch is there only because older C# could not find a common type between `int` and `null`. Target-typed conditional expressions fix that, because the declared `int?` supplies the type. So I drop the cast rather than rewrite the expression, for example with `default` or a helper lookup. The current shape already reads clearly.

This is a cleanup sweep across several files. I handle the same pattern in the expense service and the nullable-double extension, but not every cast goes. I should confirm the project's language version supports target-typed conditionals, or the build breaks. Meaning must not change. A test should pin that index 0 or an out-of-range index lists all maintenances, and that a valid index keeps only that service year.